Two test classes each carry their own copy of the same workaround: answering a form from its own message loop, keeping the first failure and rethrowing it later. The copies drift apart. A new settings test needs the same behaviour too, so it should be shared by every test.

Today ScaleTests has a private Later, Done and an err field. The product card tests inline the same pattern inside Card: BeginInvoke, try, catch into err, and a finally that closes the form. They also have their own Done, whose message says "in the card". The reason for the pattern is real. Mono's timer does not tick inside its own Tick, so a form answered straight from Tick cannot have its own message boxes answered. The answer has to be queued onto the form with BeginInvoke. I'm moving Later and Done into the shared Ui helper, with one static laterError, rather than adding a third copy for the general settings form test.

Both callers fit the shape act plus close. The card's close is conditional: it presses BtnKapat only when DialogResult is not OK. That fits in the close delegate. Only the first error is kept, and Done clears it, so one failing test does not leak into the next. The message becomes "in an answer" for both. Tests should still call Ui.Done after Ui.Run. The card tests must surface an exception thrown inside act as the inner exception.